The Sound tab of the settings form is hard to maintain because its controls carry misleading or meaningless names. The two options for "General tone" and "Tone per reminder" are radio buttons, yet their fields are named as if they were checkboxes. Their handlers are also named after a CheckStateChanged event that they are not wired to. The labels for the general, SMS, MMS and email tones are just numbered. Please give these controls and handlers names that say what they are and what they are for. Nothing visible to the user should change, and the saved settings should behave exactly as before.

The sound tab holds two mutually exclusive choices. One is a single "General tone". The other is "Tone per reminder", which shows separate SMS, MMS and email tone rows. These choices are RadioButton instances, but the fields are named checkBoxTone and checkBoxMultipletones. Their handlers are called checkBoxTone_CheckStateChanged and checkBoxMultipletones_CheckStateChanged, even though they are subscribed to CheckedChanged. The tone labels are label4, label13, label16 and label19. The handlers use them to relabel the general row as "Call reminder tone" and to show or hide the per-type rows, so a reader has to cross-reference the designer code to know which label is which.

The fix is a pure rename. The two radio buttons become radioButtonTone and radioButtonMultipletones. Their handlers become radioButtonTone_CheckedChanged and radioButtonMultipletones_CheckedChanged, matching the event they actually hook. The labels become labelTone, labelSmsTone, labelMmsTone and labelEmailTone, following the existing pattern of textBoxSmsTone and buttonSmsTone. I keep the field types, locations, sizes, tab indexes, texts and the Visible = false defaults exactly as they are. I also keep the string assigned to each Name property in step with its field, as the designer convention expects.

I could convert the controls into real CheckBoxes to match their old names. But the behaviour depends on the two options excluding each other within the tab, and the radio buttons probably give that for free. Changing the type would alter behaviour. Renaming toward the real type is the honest correction.

Every reference in this file has to move together. That covers the field declarations, the constructions in InitializeComponent, the soundtab.Controls.Add calls, the property blocks and the event wiring. It also covers the load path that sets Checked from RegistryServices.GetTone and GetMultipleTone, the save path that passes Checked to SetTone and SetMultipleTone, and the bodies of both handlers. The registry calls keep their existing names, so the stored settings are unaffected. Other files in the project may reference these members; I still need to search for the old names, including any .resx or localisation entries keyed by control name, and update them.

One edge case deserves a note. Both handlers run on any CheckedChanged, not only when their button becomes checked. During load, setting the two Checked values in sequence can fire handlers in an order that decides which layout wins. I am not altering that logic here, so the visible result after load stays whatever it was. If it turns out to be wrong, that is a separate fix.

For verification, the project should build with no leftover references to the old names. Opening the settings form should still show "General reminder tone" with the per-type rows hidden when the general option is stored. Selecting "Tone per reminder" should change the label to "Call reminder tone" and reveal the SMS, MMS and email rows with their browse buttons. Saving and reopening should round-trip both radio states and all four tone paths unchanged.